The TransitionImage control misbehaves in several ways. An ImageBorder set from XAML or a style never reaches the photos. After setting ShowReflection or LoadingIconSize, reading the property back still gives the default. Starting the slideshow twice makes each tick skip more than one photo. Prev/Next pressed mid-transition change the current index even though the transition is ignored. A failed image load can leave the control stuck "in transition" or leave the spinner showing. Re-adding the control to the page doubles its handlers. These should all behave predictably so the photo viewer stays in sync.

Right now ImageBorderProperty is registered with null metadata, and the ImageBorder getter and setter talk straight to imgFrom and imgTo. Anything set through the dependency system, such as XAML, a style or a binding, lands in the property store and stops there. ShowReflection and LoadingIconSize have the opposite fault. Their getters read the dependency property, but their setters only push the value to the icons or the spinner, so the getter keeps returning the registered default. For ImageBorder I'll register a PropertyChangedCallback that casts and calls the CLR setter, which forwards to the icons. That setter probably doesn't call SetValue itself, so there should be no loop, but I'll confirm it. For the other two I'll add SetValue in the setters, and I'll check they have no change callback that would re-enter.

The handler duplication has two sources. TransitionImage_Loaded attaches the spinner timer's Tick handler and the Completed handler on every storyboard, and Loaded fires again each time the control re-enters the tree. StartSlideShow adds a fresh Tick lambda on every call. I could unhook everything in an Unloaded handler, but the lambdas are anonymous and that adds bookkeeping for no gain. Moving all the wiring into the constructor, after InitializeComponent, attaches each handler exactly once. That includes the slideshow Tick that calls TransitionToNext. Setting the spinner interval and picking the initial storyboard from _effect can stay in Loaded, since repeating them is harmless.

The index drift comes from the order of calls. TransitionToPrev and TransitionToNext move _currentIdx first, then call TransitionToIndex, which silently ignores the request while _isIntransition is true. The fix is to return _currentIdx unchanged at the top of both methods when a transition is in progress. I'll keep the guard in TransitionToIndex for direct callers and update its comment. Returning the current index keeps the int contract, so callers can see nothing moved.

The failure paths are uneven. In the branch that loads straight into imgFrom, the BitmapImage has only an ImageOpened handler, so a failed load never clears _isIntransition. That branch probably serves the no-effect mode, and it locks the control for good. I'll add an ImageFailed handler there that stops the spinner timer, collapses icoLoading and clears the flag. In the effect branch, ImageFailed already stops the timer and clears the flag. But if the 0.3 s timer has already fired, the spinner stays on screen, so that handler also needs to collapse icoLoading. The IsInTransition doc then drops "in an effect mode".

The effect setup switch sets up the other effects, but Fade only zeroes boxImgTo's opacity and never selects a storyboard. If the effect was changed after load, or a Prev/Next flip chose sbFlipBack earlier, a Fade transition could run a flip storyboard. Setting _selectedSB to sbFade in that case closes this. Related controls need matching care. PhotoIcon's PhotoBorder and PhotoBorderColor are registered with the wrong type (Visibility), and its reflection box should respect ShowReflection. Those sit alongside this work.

Tests should pin down several things. Setting ShowReflection to false and LoadingIconSize to a new value must read back those values. Setting ImageBorder via SetValue must reach both icons. Calling StartSlideShow twice must still advance one photo per tick. Loaded firing twice must not double the storyboard completions. Next or Prev during a transition must return the unchanged index. A failed load in either branch must leave IsInTransition false and the spinner collapsed. A Fade transition must run sbFade even after a flip was used.